On the selection prompt popup, tapping more than one option quickly, or the same option twice, can handle the selection more than once. The popup may be popped twice and the result delivered repeatedly. Only the first selection per prompt showing should count.

Right now OnUserSelection awaits CoreMethods.PopPopupPageModel(true) before the result is delivered, as its comment says. Nothing stops a second call while that pop is still awaiting, so a double tap runs the whole path again. That could pop a second popup that is not this prompt, and probably raise _userSelectionMade twice or try to complete _tcs twice. Completing a TaskCompletionSource twice with SetResult would throw.

I'll add a _selectionMade field, checked and set at the top of OnUserSelection before the first await. Guarding inside the completion calls alone would still let the double pop through, so the check has to come first. Because the handler runs on the UI thread and the flag is set before any await, a plain bool is enough and no lock is needed. Init resets the flag, since the page model may be reused for a later prompt. A test should fire two selections back to back and assert one pop and one delivered result.